When an area resets while some of a mob's copies are already in the world, the reset spawns fewer than the world and room limits allow. After one spawn, the copies that were already present are counted twice, so the limit is reached too early. For example, with a world limit of 3 and one copy already present, only one more appears instead of two. Each limit should count the copies already present once, plus this reset's new spawns. The equip step also has to compile and behave correctly against the reworked result of `Equipment.Wear`.

In the spawn loop I read this run's count from `fresh` and add `existing?.InWorld(vnum)` to get `worldCount`. Then I check it against `worldLimit`. After a successful spawn I write `worldCount + 1` back into `fresh`. That stored value already includes the existing copies, and the next check adds `existing` on top of it again. The room counter in `freshInRoom` has the same flaw with `existing?.InRoom`. The nearby comment claims `fresh` already includes `existing` and that the counts are cumulative, which is the wrong model. With one existing copy and a world limit of 3, the second check sees 2 + 1 and stops after only one new spawn.

I could instead seed `fresh` with the existing counts once and never add `existing` again. But `existing` may be null, and it is queried per vnum and per room as the loop goes. Keeping `fresh` and `freshInRoom` as pure counts of this run's spawns is simpler. I capture the dictionary values as `freshWorld` and `freshRoom`, add `existing` only when computing the numbers I compare, and write back `freshWorld + 1` and `freshRoom + 1`. The write stays after the spawn succeeds, so failed spawns still never use up a slot. A limit of zero or less still means no limit. I'll also rewrite the comment so it describes the real model.

Separately, `Equipment.Wear` now returns a reason enum, `WearError`, whose `None` value means the item was worn. The old `WearResult.Worn` comparison here has to become `!= WearError.None`. The same applies in the item-loading code and in the wear command, which compared against `WearError.Worn`. Other callers of `Wear` probably need a look too.

Tests should cover three cases: a world limit of 3 with one existing copy spawns exactly two; the same for a room limit; and a null `existing` behaves as before.